The drag-and-drop code in this form that moves folders and files between the tree view and the list view is hard to follow. Its variable names do not match what they hold. List view items are called "nodes", a folder tag object is called "draggednode", and an array is called "draggedNodes1". This makes the handlers easy to misread and risky to change. I want the names in these handlers to say plainly what each value is: tree node, list item, or folder. Drag-and-drop behaviour must stay exactly as it is today.

The drag-and-drop handlers move folders and files around the folder tree. Dragging a tree node onto another node calls Global.moveFolder with the dragged folder's Id. The new parent is 0 when the target has no Tag, as a root does, and the target folder's Id otherwise. Dropping list view items on the tree loops over the dragged ListViewItem array and calls dragdropFiletoFolder for each item. That method calls Global.moveFile when both the target node's Tag and the item's Tag report the TagFileFolder type name through ToString. Another handler checks the list view item under the cursor and reads the first dragged item's TagFileFolder to see whether it is a file or a folder.

Nothing here is functionally broken. The problem is that the names mislead. In the folder branch, the TreeNode is draggedNode and the TagFileFolder taken from it is draggednode, so the two differ only by case. dragdropFiletoFolder takes a ListViewItem but calls it draggedNode. The drop handler has draggedNodes1 and a loop variable draggedNode1 right next to a real TreeNode called draggedNode. Anyone reading this has to keep checking types to know which "node" is meant.

I will rename each value after what it actually holds. The folder tag becomes draggedFolder, so it no longer looks like the TreeNode. The ListViewItem parameter of dragdropFiletoFolder becomes draggedItem. The array becomes draggedItems and the loop variable becomes draggedItem. The genuine TreeNode keeps the name draggedNode, because that name is correct. In the drag-over handler, the ListViewItem declared on one line and assigned on the next becomes a single declaration named draggedItem. A broader cleanup would touch the string comparison against "ArmorGuard.TagFileFolder" and the cast in the Copy branch. I am keeping this to names only so the change is easy to review and carries no behaviour risk. The Copy branch casts a cloned ListViewItem to TreeNode, which looks wrong. It deserves a separate look rather than being mixed into a rename.

The main edge case in a rename is a name collision or shadowing. In the drop handler, the new loop variable draggedItem sits in the same method as the TreeNode draggedNode, so the two names are distinct. Whether anything else in scope is already called draggedItem or draggedItems still needs a check, but the compiler will catch any such conflict. The null-coalescing fallback to an empty array and the assignments to dragdropControl keep the same logic under the new names. So does the rule that "treeview" wins when both formats are present. The existing comments describe behaviour, not variable names, so they stay valid.

Nothing else should need to change. These are local variables and a private method's parameter name. Callers pass the argument by position, and the one call site I can see does so. Whether any call uses the named-argument form still needs a quick search. Other files are untouched.

A test or manual check should confirm the behaviour is identical. Dragging a folder onto a root node still passes 0 as the new parent, and dragging it onto another folder passes that folder's Id. Dropping a multi-selection of list items onto a folder node moves each item. Dropping onto a contact node or empty tree space does nothing. The drag-over check still rejects moving a file onto a file. A successful build confirms that no stale reference to the old names remains.